In the advanced graphical property editor, the first property stops being editable once a second property is in the molecule view. Clicking the first atom no longer loads it into the details fields, so the user cannot see or change it. Every atom in the molecule view should stay bound to its property, no matter how many properties are shown, so that clicking any atom opens that property for editing.

Today GenerateAtomFromEDMLElement clears oMoleculeToEDMLBinding at the start of every call. The comment there says callers must read the binding before the next call. UpdateMoleculeLayout, though, loops over oSourceElements and calls it once per property. So after the loop the map holds only the atoms for the last property, along with its nested ones. Any earlier atom, such as Width when Height follows it, has lost its link to its element, and a click on it finds nothing to load into the entry fields. With a single property the bug stays hidden, which is probably why it went unnoticed.

The fix is to move the clearing to the place where a full rebuild starts. UpdateMoleculeLayout already clears oMoleculeRenderControl.Atoms before rebuilding, so I clear the binding right next to it. Then GenerateAtomFromEDMLElement only adds entries, nested atoms included, and the old comment goes away. I still need to look at any other callers of GenerateAtomFromEDMLElement that may have relied on the per-call reset, because the map could now grow across calls for them. The test builds Width and Height, checks that there are two atoms, clicks the first one, and checks that the ID combo shows "Width".